The upgrade screen controller works, but its local names are meaningless (gugi, gogi, sugu, panpan, sgugi, ga), and the two flags on refresh are named bugoi and sugoi, so callers cannot tell what they do. The table that maps list positions to sprite-state blocks is just as opaque. Anyone changing this screen has to trace every variable to understand it. I want the code to read clearly, with names that say what each thing is, and the behaviour to stay exactly the same: same layout, same button ids, same auto-selection timing.

The controller builds one big panel per upgrade entry in Start, fills each with five icon buttons, and encodes each button's list position and level into its delay value as i*5+j+1. refresh walks the buttons in the same order, picks owned or locked sprite states through a small lookup table, and can auto-select the first line's current level either right away or after every panel has appeared. onClickUpgrade(int) decodes the id back into a level and a position. The logic is sound. The problem is only that the names hide it.

This is a pure rename and tidy. The lookup table {1,3,2,0} gives, for each list position, which block of five sprite states to use, so I'll call it arrayStateBlock. The prefab and its instance become iconPrefab and icon, the component becomes button, and the per-entry clone becomes bigPanel. The refresh parameters describe when the auto-selection fires. The first one defers it by arrayUpgradeData.Count*0.5f+1.5f, and the second fires it immediately, so I'll name them selectLater and selectNow. In onClickUpgrade(int), the decoded index is a list position, so it becomes position. The particle instance in the buy handler becomes effect. The three-line JSON load collapses to one expression, because the intermediate names added nothing.

One spot needs care. Inside refresh, the old code copied sgugi into a separate local called gugi before capturing it in the delayed lambda. I can capture the renamed button directly. It is declared inside the inner loop body, so each iteration gets a fresh variable, and the closure still binds to the right button. The Start loop keeps its deliberate fresh `GameObject pan=bigPanel` local for the same reason. That local still shadows the field pan. I'm leaving the shadowing and the field alone, because renaming the field is outside this cleanup and something else may reference it.

The comment in the reset method mentions the sugoi flag by name, so it has to change to selectNow, or it will point at nothing. The wider risk is refresh's signature. Any caller that passes the flags with named arguments, like bugoi: true, would stop compiling. The call here is positional, refresh(false,true), and the buy path calls refresh() with no arguments, so neither is affected. I still need to search the project for other callers of refresh, and for anything that reaches arrayBah by reflection or through SendMessage-style strings. The string "onClickUpgrade" given to methodToInvoke stays the same, so those button callbacks keep working.

The edge cases are the same as before. The lookup table covers at most four entries, so a fifth upgrade in the JSON would still index past it. That is unchanged and not in scope here. The flags are still cleared after the first line with index 1 is handled, so auto-selection happens at most once per refresh.

A test should fix the observable behaviour in place. Panel x positions should follow -4.36f+(index-1)*1.6f. Button delay ids should run from 1 upward, five per entry. Decoding id 13 should still give level 3 and list position 2. Owned levels should get state arrayStateBlock[j]*5+i+1, and locked levels the same value plus 20. refresh(true,false) should select after the deferred delay, refresh(false,true) should select immediately, and both should select exactly once. Comparing these values before and after the rename is enough to show that nothing moved.